The outgoing message ring buffer in the net code hands back the wrong message when asked for one by number. Once the head has moved on from index 0, or once the buffer has grown, looking a message up by its number lands on the wrong slot. Asking for the head number itself returns something, even though that message is already acknowledged. The numbering should be consistent: the head number is the last acknowledged message, and the stored messages run from the one after it up to LastMessageNumber. That matters because resends and acks depend on getting the right message back.

TryGet works out the slot as the message number minus headMessageNumber, modulo the array length, measured from index 0. Its own comment admits this only lines up while headIndex is 0. It also accepts headMessageNumber as a valid number. Everything else treats headMessageNumber as the last acknowledged message, and LastMessageNumber is headMessageNumber plus Count. So the stored messages are headMessageNumber+1 through LastMessageNumber, with the first of them sitting at headIndex. I'll make the lower bound exclusive and measure the offset from headIndex, subtracting one, modulo the length. That way the lookup follows the ring as the head moves and wraps. I'm leaving the capacity-based upper bound alone. A number past the stored ones but still inside the capacity still returns true with a null message, which TryGet's comment already says.

Enqueue has a matching inconsistency. It writes the message at nextTailIndex, and after growth it sets tailIndex to count-1, so tailIndex means "last filled slot". I'd rather tailIndex mean "next free slot". Then the write goes to tailIndex, and after growth, with the old contents copied into 0..count-1, tailIndex becomes count and nextTailIndex becomes count+1. I still need to check that the initial tailIndex is 0 and that the code before the growth check computes nextTailIndex as tailIndex+1 wrapped. The full-buffer test also has to read correctly under this meaning. So does the dequeue/acknowledge path that advances headIndex. I'll also fix the doc comments on LastMessageNumber and InBounds, since the old text described LastMessageNumber as one past the end.

A test should enqueue several messages, acknowledge a few so the head moves, then enqueue past the wrap point, and check that TryGet returns the right message for every number from head+1 to LastMessageNumber. It should also check that TryGet(headMessageNumber) returns false, and that growing the buffer while it is wrapped keeps every lookup correct.